Switching language from the options screen leaves stale translations in the type data. After picking Spanish and then going back to English, the UI strings return to English ("Music On"), but type rows such as genre names keep their Spanish text ("Acción" instead of "Action"). This happens because English supplies no type translations of its own. A language change should always start from the untranslated type data, so that any language with no translation for a cell shows the original value. The options test should also cover switching back and forth.

Today loadStringuisticsTranslations walks each "table.id.column" path, finds the row, and writes the translated value straight into the row. Nothing records what was there before. The first translation therefore overwrites the original for good. A later language whose translation dictionary lacks that path, as English does for types, leaves the earlier language's text in place. Stringuistics strings come back correctly because they probably reload from their own source. Type data has no such reload.

I want to remember, per row and column, the value each translation overwrote. At the start of every load I write those values back and then clear the record, so each load begins from untranslated data. I use TryGetValue for the remembered value, so a cell that did not exist yet is recorded as null. Restoring it then writes a null rather than deleting the key; that is probably acceptable for missing columns. Reloading all type data from scratch on every language change would also work, but it costs more and could disturb row objects other code holds. Keying the record by the TypeRow instance assumes rows stay the same objects between loads, which still needs a look if tables are ever rebuilt.

In the test, I wrap the open-options, tap-language, wait-for-new-ContextMain sequence into a pick helper so it can run three times. The test picks Spanish and checks "Música sí" and "Acción". It then picks English and checks "Music On" and "Action", which pins down the restore. It then picks Spanish again before the existing Restart check, so the persisted language still ends up as Spanish.